When a trade plan's leg is a call or a put, that is, its order class is enuCall or enuPut, no option position is built for it. Only legs marked with the general or simulated option class are handled today. Call and put legs should get option positions the same way so their contracts and quantities carry through.

In CTradePlanUtils, the branch that builds a position for a leg first checks for a stock-type leg. For that case it sets StockPriceAtEntry and Quantity from fInitialQuantity scaled by QuantityPercent. The next branch handles option legs, but its condition only matches OrderClass_Option or OrderClass_SimulatedOption. Legs whose OrderClass is DravoNo.IOrder.enuOrderClass.enuCall or enuPut skip that branch. They probably come from the option finder and chain, which now choose specific contracts. So these legs get no option position, even when they have a contract and the chain can price it.

The smallest fix is to widen that ElseIf so enuCall and enuPut reach the same option branch. The existing checks for whether the leg has a contract and a usable chain then apply to them unchanged. I'd rather not add a separate branch, because it would duplicate the option logic. A test should run a plan with a call leg and a put leg and confirm that each yields an option position. It should also check that a leg with no contract still yields none.